Several loops in the level editor's menu code name their loop variable with generic words like "vector" and "obj". The level export writes stars and lanes, and the level list clears child transforms, yet the names give no hint of what each element is. Anyone reading the XML export or the list refresh has to trace back to the collection to work it out. These loops should read clearly, and behaviour must not change.

In the XML export, the loop over levelStars[level] takes each Vector3 as "vector" and writes its x, y and z into the X, Y and P attributes of a Star element. The lane loop over levelLanes[level] reuses the same name for a Vector2 that goes into S1 and S2. In UpdateLevelList the loop over GetComponentsInChildren<Transform>() calls each item "obj" and destroys its gameObject unless the name is "ContentContainer". The code is correct, but one name serves two different meanings and the other is meaningless, so it takes extra effort to see what is being written or destroyed. I'm renaming the variables to "star", "lane" and "child", which fit what each element is. The same cleanup is happening in other scripts, where "item" becomes projectileObject, tech or module, so this file should follow that pattern.

I'm keeping the change to the names only. No method extraction and no change to types. The attribute names, element names, the ContentContainer check and the iteration order all stay as they are. Each variable is local to its foreach, so the rename cannot collide with anything outside it. I'll check that no other local in those methods is already called star, lane or child. A test only needs to confirm that the exported XML and the rebuilt level list come out the same as before.